Retry on the game-over screen always restarts level 0, no matter which level the player chose, and it costs nothing. It should restart the chosen level and charge for it the way a level button does, refusing with the "not enough benjis" feedback when the player can't pay. Separately, starting level 12 from level selection doesn't show "Level : 12", so the later levels start at the wrong score.

In ButtonBehaviour's gameover case, "retry" calls levelManager.StartNewGame(0) unconditionally, and a comment says this is deliberate. So a player who paid to start level 1 gets level 0 back for free. I can't derive the chosen level from LevelManager.level. StartNewGame sets it to lvl-1, and it moves as the score climbs. So I'll have StartNewGame record the requested level in a new startLevel field. Retry will then gate on banker.HasAccess(startLevel) != 2: in that case it animates the refusal and breaks. Otherwise it calls BuyLevelAccess before restarting that level. Separately, GiveAppropriateScore returns lvl * 100000 for 12 to 19. That probably doesn't match LevelChecker's bands, which explains the wrong level text for 12. Those cases become 2000000, then 2300000 to 2900000.

In the tests, the game-over case now saves 10 benjis with levels 0 and 1 unlocked and starts level 1. The first retry must report "not enough benjis: Not enough benjis!". After Banker adds 10 benjis, retry must reach the playing state with level reading 1 and benjis at 0, and the ball reset as before. The level-button test gets 250 benjis. After level 10 it quits, starts level 12, expects "Level : 12", and still ends with 30 benjis.